The planning screen's move and paste logic detects whether the user is holding Alt (to carry parent tasks along, or to group linked tasks when clicking a parent) through WPF's keyboard API. This is a WinForms layer, and it pulls in a WPF dependency just for this. The Alt detection should keep working the same way while relying only on WinForms facilities.

In this WinForms layer there are three spots that read the Alt key through `Keyboard.Modifiers` and `ModifierKeys.Alt` from System.Windows.Input. The first decides `w_blnAlt` (moving or pasting a copy with parents carried along), together with `AltActif`. The other two are in the grouping code. One is the outer test combining `Mode_Aide_Planification` with Alt. The other is the inner test that chooses the `Mode_Deplacement_Grouper` switch when a parent task is clicked. The `using System.Windows.Input` exists only for these checks. It drags a WPF assembly into a Forms project, and its `Keyboard` and `ModifierKeys` names sit awkwardly next to `System.Windows.Forms`. WPF's `Keyboard.Modifiers` also leans on WPF's own input manager, which a pure WinForms message loop probably doesn't drive reliably.

The WinForms counterpart is the static `Control.ModifierKeys`, masked with `Keys.Alt`. It reads the live key state, so each condition keeps its current meaning. I swap all three occurrences and drop the import. Before that I should confirm nothing else in the file still needs System.Windows.Input. A test should check that holding Alt sets `w_blnAlt` and enters the grouping branch, and that without Alt only `AltActif` or `Mode_Aide_Planification` enable those paths.